Across the NanUI6 Cef router code, failures are raised as CustomCefException with bare numeric codes: 803 when parsing the route method fails, 802 when parsing route parameters fails, and 801 when invoking the front-end-called method fails. These magic numbers are repeated in several places and files and are easy to mistype or let drift. The codes should come from one named, shared definition so their meaning is clear and they stay consistent, while the values the front end receives stay the same.

Right now each catch block logs the error through Host.Logger (or the plugin's SysLog in the synchronous invoke path) and then throws new CustomCefException(ex, code) with a literal code. 803 means method parse failure, 802 means parameter parse failure, and 801 covers both asynchronous and synchronous invoke failures. In the sibling router file, 801 is also used for the callback failure inside ContinueWith. Nothing ties these numbers together, so one typo would quietly change an error code the front end may be checking.

I'll use the enum ExceptionEnum from the GALDALIA.Cef.Core namespace, which needs a new using directive here. The members are MethodParseError, ParamsParseError and MethodInvokeError. Each one is cast to int at the call site, so the CustomCefException constructor keeps its current signature. An enum is better than scattering constants because it documents the whole code set in one place. What I still need to check is that the enum's underlying values really are 803, 802 and 801. If they aren't, callers would see different codes. I'll make the same edit in both router files so neither keeps literals. A test should trigger a method-parse failure, a parameter-parse failure, and an invoke failure, and assert that the exception codes are still 803, 802 and 801.